The main window's view model no longer fits the shared view-model base class in this project. It names a base type and a notification method that do not match the base class the rest of the app is built on. It also relies on a "set the field and notify" helper that the base class should offer but probably does not have yet. The app should build again, and the main window should keep updating its bindings as before: dependencies, constants, references, workspace project menus and the recent-workspaces menu.

Right now MainWindowViewModel derives from BaseViewModel. Every notification goes through OnPropertyChanged with a string name: Dependencies, Constants and DependenciesDetails in their setters, the workspace project menu items after opening a workspace, ReferenceLines and ReferenceKeyword after showing references, and the recent-workspaces pair. The RecentWorkspaces setter already calls SetField(ref _recentWorkspaces, value, "RecentWorkspaces") and then raises RecentWorkspacesMenuItems. So the class already expects a generic set-and-notify helper from its base.

The shared base class in this namespace raises PropertyChanged through a method that invokes the handler with a PropertyChangedEventArgs. Elsewhere that method is called RaisePropertyChanged, and the class is probably ViewModelBase. The view model's base name, its OnPropertyChanged calls and its SetField call therefore do not line up with the shared base. I still need to check whether a separate BaseViewModel exists anywhere, because I don't want two notification bases in the project.

I'll bring the view model into line with the shared base rather than add an OnPropertyChanged alias or a second base class. One notification path is easier to reason about, and an alias would just be a duplicate name for the same behaviour. SetField belongs in the base, not in this view model. It is generic: it compares with EqualityComparer<T>.Default, returns false and raises nothing when the value is equal, and otherwise stores the value, raises the event and returns true. Other view models can then use it too. I should check whether other view models still use the old names.

Some edge cases. The RecentWorkspaces setter raises RecentWorkspacesMenuItems even when SetField found the value unchanged. That costs only an extra refresh. The code that adds a recent workspace changes the list in place with Insert(0, ...), which never goes through the setter. So it has to raise both RecentWorkspacesMenuItems and RecentWorkspaces explicitly, and it must keep doing so. When a workspace fails to open, the menu notifications still fire before returning false, because dfws has already changed. That stays as it is. The property names are string literals, so a typo would compile but never update the binding. That makes exact names worth testing.

Tests should subscribe to PropertyChanged and check the exact names raised. Setting Dependencies, Constants or DependenciesDetails should raise each property's own name. A failed workspace open should still raise WorkspaceProjectsMenuItems and HasWorkspaceProjectsMenuItems. Adding a recent workspace should put the path first and raise both recent-workspace names. On the base, SetField given an equal value should return false, leave the field alone and raise nothing. Given a different value it should store the value, return true and raise exactly once.